When a tool or creation session is cleared by setting the object property to null, the stored ID becomes null rather than empty, so code that treats "no ID" as an empty string no longer recognises it. Also, loading a record whose end date is NULL keeps whatever Data_Fim the object already held, so a reused object can show a stale end date. Both should reset cleanly.

Today the Ferramenta and Sessao_Criacao setters copy the ID with a null-conditional, myFerramenta?.ID and mySessao_Criacao?.ID. Assigning null therefore leaves myFerramenta_ID and mySessao_Criacao_ID null. Elsewhere the "nothing set" convention is probably an empty string, since the load code fills these from ToString(). The lazy-load checks likely test for empty, so a null slips past them. In the load routine, Data_Fim is only assigned when frind_fim is not DBNull. On a new object that leaves MinValue, but an object that is loaded again keeps its earlier end date.

I will coalesce the ID to String.Empty in both setters. That keeps the empty-string convention in one place and avoids changing every reader to also check for null. For the date, I will add an else branch that sets Data_Fim to DateTime.MinValue, and reword the comment so it matches. The sibling class has the same setters and the same load logic, so it needs the matching edits to keep the two consistent. Tests should check three things: assigning null to Ferramenta and to Sessao_Criacao leaves an empty ID rather than null; assigning a real object still copies its ID; and loading a record with a NULL end into an object that already has an end date resets Data_Fim to MinValue.